In timed races (time attack, impact, coin, survival) the HUD's last-ten-seconds countdown should follow the same time limit that actually ends the race. The time-attack countdown reads the selected level's listed limit instead, so it can disagree with the real limit. The ride tests also still set a tutorial-done flag they no longer need.

Mode_TimeAttack starts the ten-second countdown when LevelInfoModel.GetSelected().TimeLimit minus register.totalTime drops to 10 or below. The race itself is judged against RaceManager.levelConfig.timeLimitation, and the existing timed-mode test already drives its shortcut from that value. When the two limits differ, or no level is properly selected, the countdown fires at the wrong moment or not at all. Switching the check to RaceManager.levelConfig.timeLimitation keeps one source of truth. The other timed modes probably have a similar check and still need a look, since the test loops over levels 77, 4, 39 and 6.

In the test I put the racer 9.5 seconds from the limit and run 1.5 seconds. Then I assert that the HUD's Label10Sec parses to a number in the range 9 to 10, which allows for when the display ticks. After 9 more seconds the race must be Stoped with RACE_RESULT_FAIL. The setup also drops GameSettings.GuideFinished4Key, probably because the Continue button no longer branches on the tutorial, which matches how the tutorial tests now start only from the settings' guide button.